Every login in one process currently starts with the same key pair and session key, because the first login's values are kept in static fields and copied into every later connection. As a result, each connection also gets the same initial inbound and outbound sequence numbers. Each login should instead get its own values. In addition, when the connection-failure event has already been raised during login setup, setup should stop there rather than go on. Reading the server key file should not leave the file open when an error occurs.

Under sLock the login code checks the static sSessionKey. If it is null, it generates a private key, computes clavePublica and derives claveSesion against claveServer, then copies the session and public keys into the statics sSessionKey and sPublicKey. Every later instance skips the generation and copies those statics back. inSeq is built from the first three bytes of claveSesion and outSeq is set equal to it, so every connection in the process starts at the same sequence value. I will drop the two statics and generate the private key, public key and session key on every call. I keep the lock around the key generation, though it is probably no longer needed once nothing shared is written. A one-line comment records the intent so nobody reintroduces the caching.

The same method has a failure branch that invokes evConnectionFailed inside a try/catch that logs any exception from the handler. After that branch, execution currently falls through into setting udpPort and generating keys, which makes no sense once failure has been reported. A return closes that branch. Separately, the StreamReader that reads the first line of net.dll into claveServer is closed only on the success path. If ReadLine or String2Hex throws, the reader stays open until it is finalized. Wrapping it in a using block fixes that, and the existing catch still handles the error.

Whatever sends clavePublica to the server probably already reads the instance field, but it still needs a look to confirm that nothing else read the removed statics. Tests should check three things. Two logins in the same process should end up with different claveSesion and inSeq values. The failure path should raise evConnectionFailed and leave udpPort untouched. A malformed key file should not leave the file locked afterwards.